In this detector test window's code, almost every lookup result is stored in a variable called `free`, or in `free_zone`, `free_det`, `free_group` and `free_type`. The name says nothing about what the variable holds. One method uses it for a detector's analog state and another for a zone's range, which makes the packet handling and the detector control logic hard to follow. Each local should be named after what it holds. Behaviour must stay exactly the same, so that future maintenance and review of this protocol code are less error-prone.

Throughout the packet handler, each block does a `FirstOrDefault` over `mValues` or `mRange` and keeps the result in a local named `free`. After a null check it updates fields on that local. In the still-alarm detector path, the group 69 analog read, and the group 71 and 73 alarm on/off paths, `free` is a `DetectorAnalog?` keyed by detector and zone. In the group 78 range read and in the range confirmation method, `free` is a `DetectorRange?`. `DoDetectorControl` chains four lookups named `free_zone`, `free_det`, `free_group` and `free_type`. Each is a match from the parameters or from `mControls`, and the innermost one gets `SetReady = true`. The word "free" does not describe any of these, and the same name stands for two different types across cases. That is the whole problem: naming, not logic.

I will rename by meaning. Analog lookups become `detectorAnalog` and range lookups become `range`. In `DoDetectorControl` I want the name to say where each object comes from. The zone and detector come from `PcConfig.Instance.Parameters`, so they become `parameterZone` and `parameterDetector`. The group and type come from `mControls`, so they become `controlGroup` and `controlType`. That source prefix matters because `Detector`, `Group` and `Zone` are also type names, and `detector` and `zone` are already the method's int parameters. A bare `detector` would clash with the parameter, so qualified names avoid shadowing confusion. I also switch from snake_case to camelCase to match the other locals like `apply` and `res`.

I considered pulling the repeated lookups into a helper method, since the merge of `OFFSET_DETECTOR_HIGH` and `OFFSET_DETECTOR_LOW` and the zone match recur in several cases. That would change structure and make the review harder. This task is a pure rename, so I keep every expression and condition the same and only swap identifiers. Each `free` lives inside its own case block's braces, so reusing `detectorAnalog` in several cases is legal. The `range` local in the confirmation method does not collide with anything I can see in that method, but I need to check it doesn't shadow a field or a `Range` usage there.

There are a few edge cases to preserve exactly. In the confirmation method, the null-forgiving `range!.Confirmed` stays as it is, with its comment-stated assumption unchanged. `mField.CheckFilter(detectorAnalog)` must take the renamed local rather than some other variable. The lambda parameters `da`, `r`, `d`, `g` and `c` stay unchanged. The only change inside the lambdas is that `free_det.Group` and `free_det.Type.Image` become `parameterDetector.Group` and `parameterDetector.Type.Image`. In the group 69 path, `res` keeps its name and is compared against `detectorAnalog.TestAlarm` in both the re-alarm and clear branches. I must not miss either branch.

Nothing outside these methods should reference the locals, since they are method-scoped. Comments in the file don't mention `free` by name either, so no comment text needs updating. I need a full build to catch any missed occurrence, because a leftover `free` would fail to compile now that its declaration is gone.

Since behaviour should not move, tests should pin down what already happens. Feeding a group 69 packet should still set ScannedFault, Visible, the analog level and the LED-derived flags on the matching `DetectorAnalog`. A group 78 packet should still set Start and Stop from body bytes 1/0 and 3/2. Group 71 and 73 packets should still mark ALARM_ON and ALARM_OFF. `DoDetectorControl` should still set SetReady only when the group is EvacDelayed and the type is enabled. Each successive acknowledgement should still confirm the next selected, unconfirmed range.